The ad-request analytics call in RequestForWatchAd sends its action as a bare integer cast to the ad-action enum, with a confusing comment. Readers cannot see which action is reported. It should name the request action directly and send the same event as now.

RequestForWatchAd picks the ad type from the reward flag: rewarded video when WithReward is true, interstitial otherwise. It then reports to GameAnalytics.NewAdEvent with a local Action set to 5 and cast to GAAdAction. The comment beside it ("0 is request but same event name and comapny name") is muddled and seems to contradict the value, so a reader cannot tell which action is meant. The cast also hides the meaning from the compiler. If the SDK ever renumbers the enum, the call would quietly report the wrong action.

I plan to drop the local and pass GAAdAction.Request by name. First I need to confirm that Request is the member whose value is 5, so the event stays the same. The ad type, companyName and place pass through as before. WatchedAd and any other calls that cast integers to GAAdAction probably need the same check. A test should confirm that a request event still goes out with the Request action and with the ad type matching the reward flag.